Accounts saved through the General Accounts screen never get marked as cash or bank accounts, even when they sit under a bank or cash group. As a result they don't appear wherever bank or cash accounts are listed, such as bank name choices for statement import or voucher series. An account's cash/bank kind should follow its group whenever it is created or edited.

ConfigGeneralAccounts hands SaveByEntryCode an INSERT and an UPDATE for AccountMaster. Both write the name, group, branch and GST number, but neither touches CCASHBANK. So the flag that bank and cash lookups depend on is only ever set by hand-written SQL, never by the screen. The group already carries that meaning, so I want CCASHBANK taken from GroupMaster.CCASHBANK for the chosen group in both statements. A scalar subquery on CGROUPCODE = @p3 is the smallest fit for the existing SaveByEntryCode shape. Making the caller look the flag up first would spread the rule outside the SQL. An empty group code matches no row, so the subquery yields NULL, which lines up with CGROUPCODE being stored as NULL there. On edit, moving an account to a non-cash group probably clears the flag, which is the behaviour I want.

This relies on GroupMaster having CCASHBANK and on shipped groups like BANK, CASH, EXP, INC and CAP existing. That still needs a look in the schema or seed files. The tests should stop truncating and reinserting GroupMaster and AccountMaster rows with a hard-coded CCASHBANK. Instead they should save accounts through bllGeneralAccounts under the shipped groups. They should pin down that a BANK-group account then shows up in getBankName and can be tied to a voucher series, and that a CASH-group account acts as cash.